When a structure is saved to XML, a category's own extra properties are dropped: only its name and its child elements are written. Users who set custom properties on categories lose them on save. Categories should keep their additional properties, and nothing extra should be written when there are none.

Right now SerializeCategory builds the category element with a name attribute and whatever SerializeElements produces, then returns it at once. Any other property on the category is never written, so it cannot survive a save. The category already has CreatePropertiesElement, which takes a list of names to exclude. I pass "Id", "Name" and "Type", because the name is already an attribute and id and type probably either come from the structure itself or are not meant to be persisted this way.

I only append the properties element when HasElements is true, so a category with no extra properties comes out as before. That keeps existing files free of empty properties tags. The deserialization side probably needs a look too, so that it reads this child back into the category. A test should round-trip a category with a custom property and check that the value survives. It should also check that a plain category still serializes without a properties child.